Resetting the pattern state when there is no patternable clears the direction instances but leaves the reversed flags for rows, columns and layers at their old values, so stale reversal state carries over. Recording the seed component also fails when no inclusion is found for the original patternable. Both paths should reset and record cleanly.

On the early-return reset path, the code nulls the current and original row, column and layer direction instances, but it never touches rowDirectionReversed, columnDirectionReversed, layerDirectionReversed or their "original" counterparts. A later pattern session could therefore start with a reversal left over from an earlier one, even though its direction instances were cleared. I reset all six flags to false next to the nulling so the reset is complete. Whether other code reads these flags on its own still needs a look.

In the inclusion branch, findInclusion on the current AssemblyInstance can probably return null. The code then calls getIncludedDesign on it and fails. I add a null guard and skip the add when nothing is found. Returning early leaves seedComponents unchanged. The existing comment about duplicate entries still holds. Tests should check that the flags are false after a reset, and that a missing inclusion adds no entry and does not throw.